When the game starts, the connection is created right away in Start, so a fast login can enter the city before GameController has switched both maps off. The maps' initial state then overrides the city. The login should only begin once the scene's maps have settled, so entering the city is reliable.

Right now the start-of-game component calls MyConn.instance() in a plain Start. The connection then fetches its token, connects and logs in by itself, and a successful login enters the city. GameController switches both CityMapController and GlobalMapController off a moment after the scene starts. A login that completes before that moment is then undone by the maps taking their initial state. The test fixture hides this by running the scene for a while before it starts the server, and I want to drop that wait.

I'll turn Start into a coroutine that yields each frame while either map controller is still enabled, and only then creates the connection. Waiting on the actual state is better than matching GameController's delay with a fixed timer, which would break if that delay changed. One catch is that the wait never ends if a map stays enabled, so I should confirm GameController always switches both off.

The fixture's pre-run can go away. Tests should check that the city is reached with the server started immediately, and that a refused token still leads to a fresh login.